The audio listener component, along with the other VSS audio components, reads position, facing and scale through GameObject.WorldPosition, GameObject.WorldRotation and GameObject.WorldScale. The components should instead get all of this from the object's Transform, so that every VSS component reports listener and actor placement to the audio engine from one consistent source.

Right now the listener builds its ActorPositionInfo in OnCreate and sends position and direction in OnPostUpdate every frame. In both places it uses GameObject.WorldPosition, and it derives forward and up by multiplying GameObject.WorldRotation by Vector3.Forward and Vector3.Up. Scale comes from GameObject.WorldScale. I want all of these values to come from GameObject.Transform. That means WorldLocation for position, Forward and Up for the two directions, and Scale for scale. Taking the ready-made direction vectors from Transform removes the manual rotation math. One thing I need to check is that Transform.Scale is the world scale and not a local one. If it is local, an actor under a scaled parent would report a different scale than before.

The same pattern shows up in the actor component (its creation path and its follow/rotate update), in the code that moves the global actor on activation, and in the game-variable lookup. All of them get the same substitution, so no caller keeps using the old accessors. A test should place a rotated object under a rotated, scaled parent. It should then assert that the position and direction sent to VssInteropApi match what the old computation produced.